Saving a setting such as DB_INITED or DB_VER fails or writes to the wrong file when the server is started from another working directory. This happens because the config file is looked up relative to that directory. Settings should always be saved to the PhonebookServer.exe.config that sits beside the program.

SetAppConfig builds an ExeConfigurationFileMap and sets ExeConfigFilename to the bare name "PhonebookServer.exe.config". A relative name resolves against the current working directory. So when the process starts from a shortcut, a service host or a test runner somewhere else, OpenMappedExeConfiguration opens a file that is not the program's config. Settings[key] is then probably null and the assignment throws, or the save lands in the wrong place. The fix is to anchor the name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer this to the executable's location because BaseDirectory is also the right folder under a test host. I leave the rest of the method as it is.

A test should change the current directory to the temp folder and run the database setup that writes these settings. It should restore the folder in a finally block and expect no failure.